In the scene-change fade script, the private field that tracks the current opacity of the CanvasGroup `image` is named `color`, yet it only ever holds the alpha value, from 0 to 1. That name misleads anyone reading the fade-in and fade-out logic into thinking an RGB colour or a Color struct is involved. Please give the field a name that matches what it actually stores, with no change to how the fade behaves.

The class keeps a float called `color` next to a CanvasGroup `image`. In both setup methods it is first assigned from `image.alpha` and then overwritten right away with a constant: 1.0f when the screen should start opaque, 0.0f when it should start transparent. The result is then written back to `image.alpha`. `LoadEffectIn` subtracts `speed` on each call, clamps at 0f, sets `image.alpha` and returns true once it reaches the bound. `LoadEffectOut` mirrors this by adding `speed` and clamping at 1f. The field is only ever compared with 0f and 1f and copied into `image.alpha`, so it is an alpha value. The Japanese comment above it even says it holds the current A (alpha) information. I'll rename it to `alpha` so it matches the CanvasGroup property it mirrors.

The field is private and not serialized, so the rename should not touch the Unity inspector or saved scenes. Probably no other file refers to it, though a quick project search is cheap insurance. The read from `image.alpha` that is immediately overwritten is redundant, and I'll leave it as is so this stays a pure rename. If the fade is tested, the test should confirm that `LoadEffectIn` and `LoadEffectOut` still stop exactly at 0 and 1, return true only at that point, and keep `image.alpha` in step with the field.